The tutorial-walkthrough test in ShipTests does not check what happens to the forced-ad timer when the tutorial ends. That check now lives only in AdsTests' shortcut, which is being removed. The walkthrough should let the forced-ad wait run out before it starts, then confirm that finishing the tutorial restarts that wait.

The walkthrough starts fresh at Race1 and then goes through the ship, garage and descent. It taps dialogs and presses the faked next button until the step reaches Done. Right now it asserts only the final step, that there are no errors, and the scene change to GAME. AdsTests used to do its own descent walk. It ran the engine for FORCED_AD_INTERVAL_IN_MINUTES * 60 seconds so the forced-ad wait was over, then finished the tutorial. That copy is being collapsed to a plain assignment of Done for the analytics check, so the forced-ad timer goes untested.

I will move that coverage here instead of keeping a second walkthrough. Before loading PLAYER_SHIP, I run the engine for the full interval, so a forced ad would already be due if nothing resets the timer. After the step reaches Done, I assert that HeyZapInit.singleton.TimeForForcedAd() is false. That pins down that finishing the tutorial restarts the wait. Without the long run first, the assertion would pass trivially.